The thermal tab can crash while refreshing readings. The crash happens when the latest thermal information reports a zone that had no table row when the tab was first built. A refresh should keep updating the rows that do exist and simply leave such a zone out, without failing.

Today the refresh loop walks every entry in LatestAllThermalInformation.ThermalZones and looks up CellsThermal[thermalZone.Number] to set the row's text. CellsThermal is probably filled once, at the initial load, so a zone number that first shows up in a later reading has no key in it. The indexer then throws, and that aborts the update for the zones after it too. I filter the enumeration to zones whose Number is in CellsThermal, and I add a comment saying that zones with no row from the initial load are skipped.

I considered adding rows for new zones on the fly. That would mean reworking how the table is built, which is more than this fix needs. The temperature formatting stays as it is. The file probably needs System.Linq for Where, so I should confirm the using is present. A test should feed a refresh with an unknown zone number and check two things: no exception is thrown, and the known zones still get updated.